In the built game scene, the credits are wrong. Their controller sits on an inactive canvas, so it never wakes with the scene, and the headset check that reads CreditsController.instance finds nothing. The HUD is also missing the headset signal-strength light. The credits controller should exist and register as soon as the scene loads, while the credits list stays hidden until it rolls in. The signal light should show on the HUD.

Right now the scene builder makes a "CreditsCanvas" object under the HUD, builds the credits under it with Credits(l_credits.transform), and then deactivates that canvas. Because the controller lives on or under an object that starts inactive, its Awake never runs when the scene loads, so CreditsController.instance stays unset and the headset check that depends on it breaks. My plan is to build the credits directly under the HUD so the controller's GameObject is active and wakes with the scene. I then disable the component so it does not run its roll logic yet, and deactivate only its first child, the list that actually rolls in. This depends on Credits putting the list as child 0, and I still need to check that. I also need to check that the component's enable or show path activates that child again, and that disabling the behaviour doesn't stop Awake from setting instance. Awake runs even on a disabled component as long as its object is active, so it should be fine.

I also want the HUD to carry a ThinkgearSignalController on a "SignalLight" object with an Image, with m_signalImage wired to it. A test should load GameScreen from the title screen with a streaming headset and confirm that CreditsController.instance is non-null while the credits list is inactive. It should also confirm the signal light exists and has its image assigned.